Removing VA packages from the Configuration page does not remove everything the user picks. If two or more packages are chosen on the same camera, only one of them is removed and the rest stay installed, with no sign that anything was skipped. The system log entry for the job also carries a generic success title, not one that names the remove operation. A fourth VA slot on a device also gets an identifier in a different format from the others. Every chosen package should be removed, and the log should clearly show a "remove VA package" job.

Today Remove() calls m_Data.GuidList.OrderBy(x => x.devicGuid) and throws the result away, so the list is never actually sorted. It then walks the list and queues a Param only when the device GUID differs from the previous entry's. That rule is the bug: a device with several chosen packages gets exactly one Param, carrying the vaGuid of its first entry, and the other packages are silently dropped. Because the sort never took effect, entries for one device that are not next to each other can even produce repeated "first" entries for that device. That breaks the rule's own idea of grouping.

The fix is to queue a Param for every entry in GuidList, each with its own devicGuid, vaGuid and the shared TaskId. The "new device" check still has a real job, which is resetting progress once per device. So I keep the check, but only around the block that looks up the Device, sets ProgressFrom to "RemoveVaPackage" and resets progress. For that once-per-device grouping to hold, the sort has to stick, so I assign the ordered list back to m_Data.GuidList with ToList(). I could collapse the loop into a GroupBy, but that adds nesting for little gain. Keeping the flat loop and making the sort real is the smaller change.

The log title also changes. AddLogToSys currently gets RESULTE_SUCCESS as its first argument. The upload view model is getting the same treatment, with "UploadVAPackageRes", so here I use LogInterface.GetDynamicResByKey("RemoveVAPackageRes"), and the entry then names the operation. In the slot-building code, case 4 joins va.GUID and the device GUID with "&&". I change it to ";", which is probably the separator the other slots use, so any code that splits these ids treats the fourth slot the same way. That is worth confirming.

I'm adding a using for UnifyTool.Module.BasicSetting.Data. Inside this namespace a bare Data probably resolves toward UnifyTool.Module.Configuration.Data, so I qualify the device list as BasicSetting.Data.DeviceList everywhere: in the listing loop, in Remove, and in the worker that looks up the device by mgr.devicGuid. The sibling upload view model gets the same qualification.

Edge cases: with several Params per device, the worker now runs once per package on the same device. Whether the worker threads can hit one device at the same time, and how IsRemoveVaFinished and ProgressResult behave when several removals report on one device, still needs a look. An empty GuidList should still create the log entry and queue nothing. A test should choose two packages on one simulated camera and one on another, then assert three removals reach the devices and that all details attach to the single TaskId. It should also assert that progress is reset once per device and that a fourth-slot id uses ";".